The hover tracking and mouse-location code reach the application's active state through a member with an unreadable name. That makes the two checks hard to read and maintain. The same activity check should be reachable through a clear, descriptive name, with hover behavior unchanged.

The poll that tracks hover reads IsActive on a member of Ixlerio._x_x___xxxxx__xxx_xxx__ whose name is a string of underscores and x's. It combines that with tracking using a single &, so IsActive is evaluated even when tracking is false. GetMouseLocation reads the same member to decide whether to return the origin when there is no window or the app is inactive. Neither call site says what the object is. Renaming that member to ApplicationLifeSpan means both references here have to follow or the file will not compile. Nothing else about the logic needs to move.

I rename only the member access and leave the surrounding expressions alone. That keeps the non-short-circuiting & and the origin fallback exactly as they are. A separate local wrapper for the activity check is an alternative, but it would hide the shared object behind one more name. The containing namespace name is still unclear, and I leave it for now.

Any remaining references elsewhere probably still need a look so nothing points at the old name. Tests should confirm two things after the rename. First, hover ends with an exit when the app becomes inactive. Second, GetMouseLocation returns (0, 0) for an inactive app or a null window.